When the ruler unit is millimetres, the grid dots are spaced as if the project were always 200 dpi. At any other project resolution the grid doesn't line up with real millimetres. The spacing should follow the project's actual resolution, still scaled by zoom.

In the millimetre branch of the grid painting (MetricScale == unities.MM), the interval is computed by Tools.MMToPX. Its inputs are the parsed cboxGridDimension value multiplied by ZoomFactor / 100.0, and a resolution hard-coded as Convert.ToInt32(200). So a 5 mm grid at 300 dpi is drawn with 200 dpi spacing and stops matching the content and rulers. The fix is to pass the control's Resolution instead of the constant, so the conversion uses the project's dpi. The zoom scaling and the nested loops over Width and Height stay as they are. I'm not patching this by scaling the 200 dpi result by Resolution/200 afterwards. That would just repeat work MMToPX already does when given the right dpi.

Edge cases: double.Parse still throws during painting if the grid size isn't numeric. That is a known issue, and it's outside this fix. If Resolution can be zero, or if a tiny size can make interval zero, the loops would never advance, so Resolution's range needs a check. A test should confirm that at 300 dpi and 100% zoom a 10 mm grid is spaced by MMToPX(10, 300), not by MMToPX(10, 200). It should also confirm the 200 dpi case is unchanged.